The scripted test host does not behave like a real player. "press" fires a button even when a player could not click it, for example a button that is not yet interactable or one sitting under a hidden overlay. A name that matches nothing, or matches too much, stops the whole script instead of being reported. "wait" after "pause" still advances game frames, but a paused app runs none. Scripts need player-faithful presses, lookup failures reported in the output, and waits while paused that let only real time pass.

Today "press" resolves its target with Find and hands it to Press, which probably acts on the object directly and skips the checks a real pointer goes through. "drag" already goes through Gesture from one found object to another. I want "press" to share that path as a gesture that starts and ends on the same object, so a non-interactable or inactive button does nothing, just as on a device. I leave "tap" on Press. Since both commands now resolve one or two objects, I build the array once, pick the press or drag form by the first word, and pass its first and last entries to Gesture. Find probably signals a bad name with an ArgumentException. I catch that and write the message to the output so a script can go on and show the failure.

For pause I keep a flag that "pause" sets and "resume" clears. While it is set, "wait" sleeps the thread for the given seconds and runs no frames. The game reads DateTime.Now, so real time has to pass the way it would while an app sits in the background. Tests should check that pressing acceptButton before the toggle is ticked leaves Data.termsAccepted false, and that pressing an unlockButton under a hidden overlay changes nothing. Existing scripts that press the unlock button probably need the full path through perkLockedOverlay.